The review log window shows the state column as bare numbers (0, 1, 2, 11 …), so users cannot tell which entries are submits, approvals, returns or closes without knowing the codes. Each entry should show the action in words, such as submit, approve, return to applicant or return to previous step. The window must still list the whole log in order.

The form loads its rows from ReviewLogList.GetReviewLogTowName, which today runs the full query on review_log (id, jid, state, log, logtime, ordered by id). It copies column 2 straight into the "状态" column, so users see the raw code. I am changing that method to return only the forward path: the last submit or approval (states 0, 1, 3, 5, 7) per person, with just id and jid. That is what returning to the previous node needs. The full query moves to a new GetReviewLog. If the form kept its current call it would lose the state, comment and time columns, so it has to switch to GetReviewLog.

For the text, I index a fixed array by the state value, following the codes: 0 submit, odd approve, even return to applicant, 9 countersign approval, 10 end, 11–16 return to previous step, 17 clear countersign. Using a plain array keeps the mapping next to the comment that explains it. Casting r[2] with (int) assumes the driver returns a 32-bit integer, which probably needs a check. A state above 17 would throw and land in the existing catch. A test should open the log after a flow that includes a return and check both the order and the wording of the entries.